The XML doc comments on the Msg_XTXX model class are unreadable: the class summary and the summaries for Id, Title, Content, PublishTime, Remark, Kind and Readers show garbled characters where Chinese text belongs. Anyone reading the source or the IntelliSense tooltips cannot tell what each member means. These comments should be readable Chinese descriptions of the class and each property, such as message number, title, content, publish time, remark, type and readers.

The Msg_XTXX class is a plain mapped model with private fields (_bh, _bt, _nr, _fbsj and others) exposed through properties, and each has a summary comment. Every one of those summaries is garbled. The file was probably saved or converted under the wrong encoding at some point. The code itself is fine. Only the comment text is broken, so nothing about mapping or behavior needs to change. I won't try to recover meaning from the garbled text. I'll write each summary from what the member actually is. Id is the message number, Title is the message title, Content is the message content, PublishTime is the publish time, Remark is a remark, and Kind, typed SystemMessageKind, is the message type. Readers, an ISet of Msg_XXYH, gets a short "message readers" description. The class summary notes it is a VO to be mapped.

The file must end up saved in an encoding the compiler and editors agree on, probably UTF-8, or the same corruption will come back. Other model files likely carry the same problem and still need a look. Since only comments change, no runtime behavior is affected. A unit test has nothing to pin down. The checks are a clean build and the generated XML documentation or IntelliSense showing the Chinese text correctly.